The manufacturer list built from the IxmeLiaMaterialDB_*.xml files shows each name with its first letter cut off, and one-letter names do not appear at all. The list should show exactly the text between the prefix and ".xml", so users can recognise and pick their database.

The loop keeps files that start with "IxmeLiaMaterialDB_" and end with ".xml", then calls Substring(19, Length - 23). The prefix is really 18 characters, not the 19 the comment claims. So "IxmeLiaMaterialDB_Abc.xml" gives "bc", a one-letter name comes out empty and is skipped, and a bare "IxmeLiaMaterialDB_.xml" asks for a negative length and throws. I don't want to just change 19 to 18 and 23 to 22. The same hand-counted pattern probably recurs in the tool, machine and holder lists, and a magic number can go wrong again. So I take the start from "IxmeLiaMaterialDB_".Length and subtract that length plus 4 for ".xml". The comment gets rewritten so it no longer states wrong lengths.

A test should check that "Abc", a one-letter name, and the empty-name file (skipped by the Length > 0 test, no exception) all come out right. The sibling lists built from the other database prefixes need the same fix and the same checks.